Several everyday behaviours of the characters have no test coverage, so they could break without anyone noticing. A copy of a girl should hold copies of what she held, in the same hand. Wearing clothes of different types, such as a dress and shoes, should draw each piece on her, not just one. A holder's total weight should count each held object once, however deeply it is nested. Hunger should keep rising with the time since she last ate. These existing tests need to pin each of these down so that regressions show up at once.

The existing tests already reach the right states but stop short. One drags the girl onto the sofa and checks that she holds the apple in "lefthand". Another checks that the dress ends up in AllWornObjects(). Another drags the hat onto the sofa and checks its Z against the sofa's. The cookie test checks that hunger drops to 70 after eating. None of them looks at copying, drawing, weight or how hunger changes later. Rather than write new facts with their own setup, I'll add assertions after the checks in each, reusing the state each one has built.

For copying, I assert that girl.Copy().GetObjectOn("lefthand") returns an object named "apple". For hunger, I set "lastate" to ten seconds before now with UtcNow.ToUnixTimeMilliseconds() minus 10000. Then GetHunger() should fall in 80 to 81. I use a range, not an exact value, because a little real time passes between setting the value and reading it.

The clothing check takes more care. I make a second garment from a copy of the dress. I give it a MutableDeepCopy of the "clothes" dictionary, with its type set to "shoes" and its default state set to "hat.png", so the original dress's data is left alone. After Wear and DrawRect, the sprite's texture name should contain both "dress-girl.png" and "hat.png". That proves both types go into her composed picture. I probably need the ExtensionMethods namespace for one of these helpers, so I'll add that using and confirm which one it serves.

For weight, I take girl1's TotalWeight() and have her HoldOn the tray in "lefthand". Her new total should be the old total plus the tray's own TotalWeight(), to three decimal places. If anything the tray holds were counted twice, through the tray and again through her, the sum would come out too high.